When several clients, unit accounts and payment plans are checked in the client and unit account selection form, the recorded selection comes out wrong: nodes get picked up outside their proper place in the client → unit → plan hierarchy. Only top-level client nodes should start the walk, so that each item is recorded once, under its checked parent.

The selection code rebuilds arSelected, arSelectedUnitAccounts and arSelectedPaymentPlans by looping over tvMain.Nodes and treating each node as a client. The rule is that a node counts only when it and all its ancestors are checked, so a checked plan under an unchecked unit is skipped. But tvMain is a DJTreeView, and its Nodes property lists every node in the tree, not just the roots. So unit and plan nodes also enter the outer loop as if they were clients. That can record items that should be left out and can record items more than once.

I'd rather not rename or change DJTreeView.Nodes, since other callers probably depend on the flat list; that still needs a look. Instead I cast tvMain to DevExpress.XtraTreeList.TreeList and read the base Nodes, which holds only the top-level nodes. A test should check one plan that is checked under an unchecked unit, and it should also check that each checked client, unit and plan appears exactly once.